The VT processes build parameterised SQL commands by hand in several places. The same loop turns name/value pairs into parameters and formats them into the {0}, {1}… placeholders, copied into Consultar, Escalar, Ejecutar and the list loader. The TR process base already does exactly this. The copies have drifted: the list loader passes null values straight through instead of converting them to DBNull. All VT data access should build commands the way TR does, so that null handling and placeholder substitution are identical everywhere.

Today each VT helper creates a command with _motor.CrearCommand(cn) inside a using block. It walks parametros in steps of two, calls _motor.CrearParam for each name and value, and sets CommandText with string.Format(sql, nombres). Consultar, Escalar and Ejecutar map null to DBNull.Value. The list-loading method that fills LsSel.DataSource does not, so a null argument there reaches CrearParam as a bare null. TramiteBasePrc in TR already has a private Comando doing the same work with the DBNull mapping. That helper is the natural single source.

I prefer reusing it over adding a fourth VT-local helper, which would just be another copy to keep in sync. Comando is an instance method that reads the Motor property, so I turn it into an internal static method that takes the Motor explicitly. TR's own Consultar, Escalar and Ejecutar then pass Motor in, and the VT callers pass _motor. Making it internal assumes VT and TR build into the same assembly, which I still need to check. Each VT call site then wraps the returned command in its own using. Ejecutar in VT keeps taking the caller's connection and still does not dispose it.

The one behaviour change is in the list loader: null values now become DBNull, matching the other helpers. The odd-length parameter case is unchanged, since an odd array still fails on parametros[i + 1]. A test should check that a null value in the list loader yields a DBNull parameter, and that parameter names land in the right placeholders in order.